When the chart's time scale switches units (for example from seconds to minutes, manually or automatically), or when the X range grows past its maximum as data arrives, points already plotted stay where the old scale put them, and newly added points can be missing. Everything drawn should match the current axis.

In the two scale-changing methods that end by setting m_axisX.Tani to the new unit (the one ahead of ChangeScaleReduction and the one ahead of ChangeScaleExtension), the axis conversion is updated, but the panels' existing drawing is left alone. So a point at 100 s that sat around 400 px on the seconds scale stays there after the switch to minutes, where it belongs near 7 px. The same thing happens when data passes the range: AxisX.RangeMax is extended by AxisConvInfos[scaleD].Scale * 20 and the scroll bar jumps to its maximum, but nothing redraws, so the bitmap does not reflect the larger range.

My plan is to call RedrawAllPanel right after the unit is set in both scale paths, and inside the range-growth branch after the scroll update. Patching individual points by hand would miss some, and RedrawAllPanel already exists for redrawing every panel. Tests should check that a point past the first range shows up in red after growth, that MemGraph width matches AxisX.MemoriWidth, and that after an automatic switch to "分" old points appear at the minute position, not the seconds one.